Watching the double-gold rewarded ad after the player has idled a while gives less bonus time than it should. The idle time before the ad gets charged against the new bonus. Each ad should grant its full time, still capped at eight hours.

In the world update, `timeElapsed` is zeroed only inside the branch where `RemainingTime[(int)worldType] > 0`. While no double-gold bonus is running, that branch never runs and `EnableGoldProduction` is simply set to false. So `timeElapsed` keeps growing through idle play. When the player then watches the ad, the next update subtracts all of that stored time from the new `RemainingTime`, and the bonus is shortened by however long the player waited.

The fix is to reset `timeElapsed` after the if/else on every update, whatever state the bonus is in. That way only time that passes while a bonus is active is ever deducted. Capping the remaining time at the ad instead would leave the stale count in place, so the fix belongs at the reset itself.

The existing test fails to catch this, because it runs `show` before the ad and accepts either `02:04` or `02:05`. I'll change it to `wait 600` first, so a leak of ten idle minutes would show, and narrow the match to `02:04:5\d` after the two-second wait. It still checks that gold per second doubles.